The RAS entry code that builds the GPRS dial-up entry in unmanaged memory does its pointer arithmetic by converting the buffer's IntPtr to a 32-bit integer. In a 64-bit process, such as the test host, that conversion throws an overflow when the address does not fit, or it loses the upper bits. Either way, clearing the buffer and writing the entry name, user name and password fails. The entry needs to be built correctly whatever the process bitness, so the library can run and be tested on 64-bit hosts as well as on the device.

At present, the zeroing loop computes each byte address as rasEntry_ converted with ToInt32 plus the index. The writer then positions wPtr the same way at offset 4 for szEntryName, 402 for szUserName and 916 for szPassword, and advances one byte per UTF-16 byte, again through ToInt32. Only the size field at the start is written straight through wPtr without that round trip. On a 32-bit device this is fine. In a 64-bit process, IntPtr.ToInt32 throws OverflowException whenever the address exceeds the 32-bit range, and allocated buffers there routinely do.

The smallest fix that keeps the existing structure is to do the same arithmetic on ToInt64. Converting back to IntPtr from a long works on both bitnesses, so the offsets and byte-by-byte writes stay exactly as they are. I could instead use IntPtr.Add, or marshal a proper struct. Either means touching more code and, for the struct, re-deriving the layout behind offsets 402 and 916. The hard-coded layout is probably tied to the 32-bit RAS entry format, which is a separate question. I'm only making the address math bitness-neutral, not changing the layout.

The same pattern shows up elsewhere. The touch input reader steps through CETOUCHINPUT records at 44 bytes using ptemp.ToInt32, so it gets the same treatment. Other places that may convert pointers to 32-bit integers still need a look. The wider move to run on a desktop host also swaps Format16bppRgb565 bitmaps for Format24bppRgb. That belongs to the same effort but not to this file.

A test should build the entry in a 64-bit process and read the buffer back. It should check that the size field is written and that every other byte outside the written fields is zero. It should also check that the UTF-16 bytes of the connection name start at offset 4, the user name at 402 and the password at 916. A buffer allocated above 4 GB would prove the overflow is gone, but getting one can't be guaranteed, so running under 64-bit is the practical check.